The helper methods in scene3 that set the state of the dial's plus, minus and ok buttons are named fff and fff2. Those names say nothing about what the methods do. Anyone reading the plus and minus handlers, or the comment about the third plus press being the top of the dial, has to jump to the method bodies to learn their purpose. The names should say which dial position each helper handles. scene3 should read consistently with scene2, which has the same pair of helpers. Behaviour must not change.

In scene3 the plus handler checks GameManager.Instance.pls == 3. At that point it disables the plus button, rotates the needle to ps times pls, and calls fff. fff disables plus and enables minus and ok, so it is the "dial is at its top" state. fff2 enables plus, disables minus and enables ok. The minus handler calls it after rotating the needle, which is the "dial is back at zero" state. The comment above the pls == 3 check refers to fff by name, so it is just as opaque as the calls.

I'm renaming the pair after the dial position each one sets: dialAtTop and dialAtZero. I'm doing it in scene3 and in scene2 together, since scene2 carries the same pair and the same comment. I'll also reword the comment so it names dialAtTop. I considered merging the two into one method that takes flags, but the change would no longer be a pure rename, and the call sites would lose the readable intent. Both methods are private-by-default and are called directly rather than by string. The iTween "oncomplete" entries in the calls shown are empty strings, so nothing looks them up by name. It is probably still worth searching the project for SendMessage or Invoke uses of "fff" before finishing.

No button states, thresholds or rotation values change. A check should confirm that on reaching pls == 3 plus goes off and minus and ok come on. It should also confirm that on returning to zero plus and ok come on and minus goes off, exactly as before.